The relogin method in AccountLogin_Register is called ReLoginPassPord, which is a misspelling of "PassPort". It makes the passport relogin path harder to find and read. Correct the spelling everywhere it appears, and keep the delayed relogin behaving exactly as it does today.

When the passport service returns a success code without data, or when the relogin request hits a communication error, the code schedules a retry with Invoke("ReLoginPassPord", 3). The method reads m_objAccount.text and m_objPassword1.text and tries again. Its summary says it retries every 3 seconds with no limit. The only problem is the name. Because Invoke looks the method up by a string, renaming the method without renaming every call string would compile cleanly. The call would then fail to resolve at runtime and the retry would stop, with Unity only logging that the method couldn't be called. So the method declaration and all three Invoke call sites have to change together.

I'm keeping the string-based Invoke rather than switching to nameof. The point here is a spelling fix, and using nameof would widen the change. I still need to search the project for other string references to the old name, such as CancelInvoke, IsInvoking or other scripts, and update any I find. A useful check is to trigger a success response with no data and confirm that ReLoginPassPort runs after 3 seconds.